In the demo code that spawns a grid of volumetric light beams, the line that sets each beam's position is cluttered with redundant float casts on the divisors. Tidy that expression so it is easier to read, with no change to where beams are placed.

Each beam's X and Z come from Mathf.Lerp between minus and plus the area size. The t value is i over (countX - 1), or j over (countY - 1), with 0.5 used when the count is 1 or less so a single row or column sits at the centre. At present both the numerator and the denominator are cast to float. Only one float operand is needed for C# to do floating-point division. (float)i already makes the whole division float, so the cast on (countX - 1) adds nothing and I drop it. The same applies to the Z term. I keep the cast on the numerator. Removing both would turn this into integer division and collapse t to 0 for every index except the last.

The count > 1 guard stays as it is, so there is still no division by zero and a single beam still sits at t = 0.5. Nothing else needs to change. A quick check worth making: with countX of 3, t should still come out as 0, 0.5 and 1 for i = 0, 1 and 2. Beam positions should be identical to before.